The animator tests carry bookkeeping from an old tracking scheme. The class summary opens with "Issue 7:", and every test method has a prefix such as J18a_ or J18b_ in front of the part that says what it checks. Those labels mean nothing to anyone reading the tests today, they clutter test-runner output, and they tie the names to a numbering that no longer guides the work. I want each test named only by the behaviour it checks, and the summary to simply describe the stage animators. No test should change in what it does.

Every fact in AnimatorTests currently carries a tracker-style label. The names run from J18a_ClockShowsWallTime through J18h_MonsterSmilesThenIdles, and the XML summary begins with "Issue 7:". Each name already has a clear behavioural half after the underscore, such as TrainCrossesAndStopsWithPause or MoonFacesTheActivePlayer. So the prefix adds nothing except a reference that readers can no longer follow. The lettered suffixes do not even fix the run order, since xUnit does not promise ordering by name.

My plan is to strip the prefix and keep the descriptive remainder exactly as it is. I also want the summary to read "The stage animators, each run from its stage scene." I thought about a fuller renaming scheme, for example grouping by scene as WestClock or NursingWindow. But the current suffixes already read well and already say which stage is involved through the Stage call in each body. A bigger rename would just create churn. The bodies stay untouched: ClockShowsWallTime still waits while DateTime.Now.Second is above 57 before staging "west", and the other facts still look up the same Host paths and components.

The main edge case is anything outside this file that depends on the old names. Test filters in a CI script, run configurations, or docs that quote a J18 name would silently match nothing after the rename. I still need to search the project for "J18" and for "Issue 7" and update those places the same way. The other files in this cleanup probably carry similar prefixes, so I want them to follow the same convention. I also need to check that no two facts end up with the same name once their prefixes are gone. In this class the eight remainders are distinct, so that is fine.

Nothing new needs testing here, because the behaviour under test is unchanged. The check is that the suite still builds and still discovers all eight facts under their new names, and that each passes as before. If a filter list exists somewhere, running it should select the same set of tests it did before.